The domain applications module depends on a keyed memory cache named "DomainApplicationService", but the module does not register it. Every host has to add it by hand, as the test hosts do today. Any host that forgets fails when it resolves the service. The module should register what its service needs, so any host that loads it works without extra wiring.

Today the module's registration adds DomainApplicationService as a singleton but leaves its keyed memory cache to the caller. The domain applications tests pass AddKeyedMemoryCache with an empty configuration through the host callback. The actors tests do the same with their full config. A web host that pulls the module in indirectly, as the WebSockets tests now do through sign-in tokens and the API-key authenticator, would have to learn the same detail. So the registration belongs next to the service. I'll call AddKeyedMemoryCache with the same "DomainApplicationService" key right after the singleton.

The cache is local only, and the service sets each entry's lifetime itself, so no distributed-cache setting should affect it. That is why I build an empty ConfigurationBuilder configuration rather than take one from the host. It also keeps the module's registration independent of the host's configuration. The explicit calls in both test fixtures come out along with their now-unused usings. If a host registered the key a second time, it would probably still need a look at how AddKeyedMemoryCache handles duplicates. A test should show that a host loading only the module resolves IDomainApplicationService and finds applications by API key.